A border density trace whose curve line is set to a dashed pattern still comes out looking solid. The pattern restarts at every sample point, so when the points sit close together the dashes never get a chance to show. The dashed setting should produce visible dashes that run continuously along the whole curve, just as a histogram's curve line already does. Without that, users cannot tell dashed density traces apart from solid ones.

Today the renderer draws a border density trace's curve (when ShowFrameBaseOnly is off) by looping from point 1 to NumDensities - 1 and calling HistogramLayout.DrawLineSegment once per pair of neighbouring points. Each call probably makes its own pen, so the dash pattern starts fresh on every short segment. With samples only a few pixels apart, each segment barely gets past its first dash, and the curve looks solid. The histogram curve in HistogramLayout avoids this by building one pen with CreateSymbolArrowPen over the run's bounding box and calling DrawLines once. I'll move that code into a public DrawPolyline that takes the points, the line format and the Graphics, have the histogram call it, and have the density trace copy points 1 through NumDensities into a run and call it too. This is better than copying the pen setup into the renderer: one shared routine keeps dashes, arrows and gradients the same for both curves. The base-only branch keeps its single segment.

For the test, I render the same small trace twice at width 2: once with pattern 1 (solid) and once with pattern 2 (dashed). I count the dark pixels in each. The dashed render must have at least one dark pixel, and at most 85% as many as the solid one. That confirms the line is drawn and that the gaps really show.